The local variables in the RAM and disk checks are hard to read. `MemoryTotalWitdh` is misspelled and says "width" when it means a total size. `DiskTotalWidth` and `DiskUsage` use PascalCase, unlike normal local-variable style. I'd like these locals to have clear, correctly spelled, conventionally cased names that say what they hold, such as totals in megabytes. Thresholds, calculations and messages must behave exactly as they do now.

The RAM check divides `TotalPhysicalMemory` by 1024 squared to get a total in megabytes. It then computes usage as 100 minus available over total times 100, truncated to an int. The disk check does the same with `TotalSize` and `AvailableFreeSpace` on `AgilityInstalllationDisk`, using 1048576. The problem is only naming. `MemoryTotalWitdh` carries a typo and the wrong idea of "width". `DiskTotalWidth` repeats that word, and both disk locals start with a capital letter, which reads like a property or type. I'll rename them to `totalMemoryMb`, `totalDiskMb` and `diskUsage`, which also state the unit. `ramUsage` already follows this style, so it stays as it is.

I'm deliberately not touching any expression. The disk total is computed with an integer divisor while the free space uses 1048576.0, and the RAM line mixes types its own way. Rewriting either could shift the truncated percentage by a point near the thresholds, and that is not the aim here. I'm also leaving `AgilityInstalllationDisk` alone. Its odd spelling is unclear, but it is a member, probably used beyond these methods, and renaming it is a wider change. Since these are method-local names, nothing outside the two methods has to change. Beyond a clean build, a test would only need to confirm that the same inputs still give the same usage values and the same comparisons against `Monitor.RamMaxLevel` and 94.